The certificate client proxy no longer talks to the certificate management service correctly. Its calls, covering print-info updates, blank-out, lose, instead, append and the dataset queries, go out with a SOAP action and request and response namespaces that the deployed service does not publish. The wrapped literal binding matches operations by those names, so the service does not recognise the requests, or the replies cannot be read back. Every call on this client should carry the service's real namespace so that printing and certificate bookkeeping work again. The other proxies for the same service need the same fix.

Every method on this NewManageService proxy carries a SoapDocumentMethodAttribute. That attribute sets the SOAP action URI, the RequestNamespace and the ResponseNamespace, along with Use and ParameterStyle. They all point at a placeholder namespace, not at the one the certificate service actually uses. The method bodies do no routing of their own. Each one passes its arguments to Invoke in signature order and reads the return value at index 0, followed by the out and ref values. Whether a call works therefore depends entirely on those attribute strings.

With Literal use and Wrapped parameter style, the request body is an element named after the operation, in the request namespace, and each parameter becomes a child element. If the action or the wrapper namespace is wrong, the service cannot dispatch the request and probably answers with a fault, which Invoke throws. Even if the request somehow got through, a wrong response namespace would leave the deserializer unable to find the result elements. In that case the bool or byte array and strErrMsg would probably come back empty instead of failing loudly. None of this shows up at compile time, which is why it slipped in.

I will change the strings in place on each method. The action becomes the service namespace followed by the operation name, and the request and response namespaces become that same namespace with its trailing slash. Regenerating the whole proxy from the service description would also fix the strings. However, it would rewrite the file and lose the explanatory comments in the method bodies, such as the notes on how Invoke orders results and on inputs being sent unchecked. It could also change signatures that callers rely on. A class-level binding namespace looks like a tempting single place to fix this, but the explicit per-method values override it. Each method has to be corrected anyway.

The edge cases are about consistency inside each attribute. All three values must change together. A method with a corrected action but a stale response namespace would send fine and then fail to read the reply, which is the hardest version of this bug to spot. The operation name at the end of the action must stay exactly as it is, for example UpdateCertCopyPrintInfoNew, LoseCertPrintInfoNew and GetZHCertPrintNumberDataSet. The trailing slash on the namespaces must stay too. The base64Binary return attributes and the ref paging parameters on the dataset queries need no change, because they are tied to element names and not to the namespace. Any asynchronous Begin or End variants probably reuse the same Invoke method name, but I still need to confirm they do not carry attributes of their own.

The same placeholder problem probably exists in the sibling proxies. That includes the other CertificateService client, which exposes ReadCorpBasicInfo and GetCertBasicInfoDataSet, and the proxies in the KCSJ and OperationLogic projects. All of them should point at the one real namespace so the clients stay in agreement. I should also search for any remaining occurrences of the placeholder namespaces elsewhere in the project, and check whether configuration files carry their own service URLs that need the same attention.

A test should use reflection to walk every public method of the proxy class. For each one, it should assert that the action equals the service namespace plus the method name, and that the request and response namespaces both equal the service namespace. That catches any attribute left half-edited. Beyond that, one call against a running service, such as GetManageUserInfoDataSet, should return without a fault and with its result deserialized. That would confirm the namespace matches in both directions.